The connection code in the local network core has accumulated needless temporaries and odd names. A config-check result sits in a variable with a trailing underscore, a loop copies its own variable into a second one, and a response is stored before being wrapped for disposal. The compatibility-port check also hardcodes its own trace address instead of sharing the one the rest of the network checks use, so the two can drift apart. I want this tidied so it reads plainly, with the trace address in one place and connect behaviour, error messages and log output unchanged.

Right now the connect path writes the config, runs CheckConfig on a background task, stores the exit code in `checked_` and throws if it is non-zero. Later it loops over `compatibilityPorts`, copies each `extra` into `p`, and for each port builds an HttpClientHandler with a WebProxy pointing at the local port. It fetches a trace page from a literal address, assigns the response to a local and only then opens a `using` on it, checks success, parses the exit IP with NetworkChecks.ExitIp and compares it with `establish.ExitIp`, then logs `compatibility.ready.` plus the port. The API query helper also pulls `Json.Serializer` into a local before deserializing. None of these temporaries does anything. There is no closure over the loop variable, so the `p` copy guards against nothing, and nothing runs between assigning `response` and entering its `using`.

So most of this is inlining. The comparison against 0 moves into the `if`, the loop variable becomes `port`, the response is declared inside the `using`, and the serializer is used directly. The exception messages and types stay as they are, and so do the 4-second timeout and the log keys. The one change with real content is the trace address. I want the compatibility check to probe the same endpoint as the rest of NetworkChecks, so the address should come from a shared member there, probably a `TraceUrl` field. I still need to check whether that member exists or has to be added. I also need to check that its value matches the literal I am replacing and whatever VerifyDevicePath uses, because otherwise this step quietly changes what the check hits.

The same cleanup applies in the companion files. The agent pipe handler builds `response` only to pass it on. Its catch block has a ternary on `ApiError` whose two branches both return `exception.Message`, so it can collapse to the message alone. The client-side Connect keeps a `worker` delegate and a `registration` local that can be inlined. The cancel registration must still be disposed once the connect call returns.

Tests should pin down what must stay the same. A non-zero config check still throws the same line-validation message before the core process starts. Every compatibility port is probed through its own proxy, and a mismatched exit IP raises IOException with the existing text. A successful probe logs `compatibility.ready.` with the port number. Cancellation during a probe still surfaces through the token. The agent error frame still carries the plain exception message for both ApiError and other exceptions.